When an AS_ApplyUpdates or EjecutarSQL call runs longer than the client's timeout, the bridge quietly reconnects and sends the same call again. Updates and SQL statements can then run twice on the server, for example a DELETE executed a second time. A timeout caused by a slow reply should reach the COM caller as an error, and the call must not be repeated.

Today both methods catch TimeoutException, call InicializaServer and replay the request. That retry helps when the channel has gone stale: the failure comes quickly, and reconnecting is the right fix. It does harm when the server actually received the request and only replied late. Updates and SQL are not idempotent, so replaying them is wrong. I don't want to drop the retry entirely, because the stale-connection case still needs it. So I'll tell the two cases apart by timing. I record DateTime.Now before the try. In the catch, if the elapsed time is at least ((IContextChannel)com).OperationTimeout, I throw a COMException built from the exception's type name plus Message. The existing failure tests expect the text "El tiempo de inactividad ha sido superado", so Message probably holds it. Only a faster timeout reconnects and retries. The cast is read before InicializaServer runs, so it still refers to the channel that timed out.

For the test, I need a server call that sleeps longer than the client sendTimeout in App.config. A StringWriter subclass can sleep on a named call. The test then asserts three things: a COMException is thrown, its message contains that text, and the call was logged exactly once, which proves it was not replayed. A small counting helper can also tidy up the existing ProgramLogin count.